Disposing the range cache throws away the per-host throughput statistics instead of uploading them: the final flush is cancelled before it starts. A successful upload also wipes everything recorded for that host, including segments that arrived while the request was in flight, so that data is never sent. URLs whose host cannot be extracted are not handled in the capacity check or when recording a request. I want dispose to deliver what is pending, uploads to clear only what they sent, and host-less URLs to be skipped cleanly.

In the dispose path the cache calls `cts.Cancel()` and only then waits up to five seconds on `FlushAllAsync()`. The flush shares that token, so every upload it starts is already cancelled, and whatever was recorded since the last flush is lost. The fix is to flush first and cancel afterwards, keeping the same timeout warning. Cancelling first might have been meant to stop the background loop. But the flush has its own wait bound, so stopping the loop after the flush costs little.

On a successful upload the code subtracts `stats.Size` from `_totalDataSizeBytes`, sets the size to zero and clears `stats.Segments`. Recording can add segments during the await, and those are dropped without being counted or sent. I will take a copy of the segments and the size before serialising the payload, and send that copy. On success I will subtract only the sent size, with `Interlocked.Add` for the shared total, and remove only the sent segments. `ExtractHost` can probably return null for some URLs. The capacity check then feeds that null into the dictionary lookup, so I will treat such a URL as having capacity and skip it when recording.

The other fixes probably matter once the flush really runs. The `WaitAsync` helper ties up a thread-pool thread on `WaitHandle.WaitOne`. The cancel registration in the request code is never disposed. The main-thread dispatcher swallows exceptions silently. I'll address those too. The test should record enough segments for a numeric-IP host, check that older segments merge, and then dispose on a background task while pumping frames. Nothing listens on the HTTPS port, so the test can assert that an upload-failure message naming the host is logged, which proves the flush ran before cancellation.